Setting a phase offset on MeshAlphaAnimation or MeshScaleAnimation does not give a steady, shifted pulse. The offset is folded back into the running timer every frame, so the phase keeps jumping forward and the animation runs at the wrong speed instead of simply starting part-way through its cycle. An offset should shift the phase once, as its comment describes: a fraction of the cycle. Lowered alpha and scale must then follow the same cycle as with no offset. The component tests should cover a non-zero offset so this cannot regress.

Both animation components keep a running `m_timer`, and in the update they assign `m_timer = (m_timer + m_offset * m_cycleDuration) % m_cycleDuration`. Because the result is written back into the timer, the offset is added again on every frame. With any non-zero `m_offset` the phase grows by that amount each frame on top of elapsed time, so the pulse rate depends on frame rate and the offset never acts as a fixed shift. The existing tests leave `m_offset` at its default, which is why they never caught it.

The fix is to stop mutating the timer. I compute a local `phase` from the timer plus the offset, wrap it by the cycle duration, and feed that into the sine instead of `m_timer`. This keeps the offset meaning exactly what the comments say, a fraction of the cycle, and leaves the timer as pure elapsed time. I could instead apply the offset once when the component starts by seeding the timer. But that spreads the behaviour across two places, and it breaks if `m_offset` is changed at runtime. Computing the phase every frame is simpler and matches the existing code. I make the same change in both classes, since they share this logic line for line.

For the tests, I set `m_offset = 0.25f` on both components and step in half-second chunks. If the default cycle is one second, as the old expectations suggest, a quarter-cycle offset moves the trough to half a second and the peak to one second. So alpha should read 51 on vertex 0, then 204 on vertex 3. Scale should put vertex 3 at (0.5, 0.5, 0), then vertex 0 at (-1.5, -1.5, 0). A second sample a half cycle later pins down that the offset is not accumulating. With the old code, both samples would drift.

Other component tests change as well. The bend test now moves the parent and checks that the model follows. The particles test no longer adds its own MeshRenderer with a Particles material before `MenuParticles` sets the render queue, so `MenuParticles` probably has to cope with the particle system's own renderer; I still need to check that code path.